In GyroElement, the flag that guards ToggleParticle is called _IsDestroyed. Nothing is destroyed, though. The flag is only set while the burst animation runs and is reset when it ends. Rename it so it says what it tracks, in line with the other naming cleanups.

ToggleParticle returns early while the flag is set. Otherwise it starts the BurstSequence coroutine. That coroutine sets the flag, plays _GyroParticle, runs its scale animation, restores transform.localScale to _NormalStartScale, and then clears the flag. So the flag means "a burst is in progress" and has nothing to do with destruction. The name _IsDestroyed suggests the element is gone for good, which could mislead someone into treating it as a permanent state. _IsBursting describes the real lifetime.

This is a pure rename of a private field. Its three uses are the check in ToggleParticle, the set at the start of BurstSequence and the reset at the end. Behaviour stays the same, including the guard against overlapping bursts. Because the field is private, nothing outside the class should refer to it, so it needs no extra changes. A quick check is that calling ToggleParticle twice during a burst still starts only one coroutine.